The static REST client exposes a property for each API service (notifications, configuration, media, payers, payments, pricing, recipients, senders, user, wire), but nothing here fills them in. The view models call these services directly, so they need one way to set every service up against a single server address, with JSON handled the same way for all of them. When the server rejects a session, the user should be sent back to sign-in, and the failing call should surface the error message that the existing catch blocks already look for.

Right now the class is only a set of static service properties: NotificationApiService, PricingApiService, UserApiService, WireApiService and the rest, plus the PricingApiServiceTest and UserApiServiceTest slots. Nothing in it creates the Refit clients. View models such as EditRecipientNameViewModel and SignUpViewModel import the class statically and call the services, so the app needs one entry point that builds all of them from a base URL. I'll add a static Create(baseUrl) that makes a single HttpClient with that BaseAddress and one RefitSettings using NewtonsoftJsonContentSerializer. Each interface then gets RestService.For on that shared client. The two Test properties get the same instances as their real counterparts, so code reading either one sees the same client.

A shared HttpClient is better than one per service. It gives one connection pool, one base address and one place for cross-cutting behaviour. That behaviour is the session check. Rather than checking status codes in every view model, I'll put a private DelegatingHandler in front of HttpClientHandler. On Unauthorized or Forbidden it sends "RedirectUnAuthorized" through MessagingCenter so the shell moves to sign-in. It then throws HttpRequestException with "403 - Unauthorized", the text the catch blocks are said to match. A 401 gets that same message, which is acceptable because the callers only care that the session is gone. Any other status passes through untouched, so Refit still raises its own ApiException for ordinary errors.

One edge case: the message is sent from whatever thread the response arrives on. The subscriber probably needs to marshal navigation onto the main thread, and that still needs a look. Startup code must also call Create before any service is used.

Tests should pin down three things. After Create, every property is non-null and each Test slot is the same instance as its real service. A 401 or 403 response publishes the redirect message and throws with exactly that text. A 200 response comes back unchanged.